The instruction-entry control has confusing local variable names. One is the misspelled `lineHight` in the tooltip drawing code. Others are the opaque `strfits` and `strf` in the text-changed handler that matches the typed mnemonic against the instruction table. Anyone maintaining this code has to stop and work out what each name holds. Rename these locals so they say what they contain. Behaviour must stay exactly the same, including tooltip layout, mnemonic matching and upper-casing.

The tooltip draw handler splits the tooltip text on spaces and lays the words out from an x offset of 10. When x passes the bounds width minus 20, it wraps to a new line, stepping y by `lineHight`, which is 25. The name is simply misspelled, so I am changing it to `lineHeight`. The variable is local to that handler, and I am renaming both places it is used.

The text-changed handler trims the box text and splits it on spaces into `strfits`. It takes the first element as `instr` and upper-cases it into `strf`. It then loops over `instructTable.Table` comparing `strf` against each `InsID`. When the typed word is valid but differs from its upper-case form, it calls `UpdateInstruct` with the mnemonic and the trimmed remainder. That rewrite raises TextChanged again, and the second pass finds no difference, so the recursion stops. Neither name says what it holds. I am renaming `strfits` to `words` and `strf` to `upperInstr`, which pairs naturally with `instr` and makes the check `!instr.Equals(upperInstr)` read as intended. I am keeping `instr` because the comments already describe "the first word" and it is clear enough.

These are method-local renames, so nothing outside the two handlers can depend on them. I will still search the file to confirm no other occurrence or shadowing name is left behind. There is no logic change, so no new test is strictly needed. A check that typing "ld  x" still becomes "LD x" with the caret at the end, and that a long tooltip still wraps, would confirm nothing shifted.